The settings screen sends issue reports and save backups by mail to a fixed external SMTP server. A test or development run of the game therefore reaches out to a real mail provider. I want the mail host and port set per environment, so tests and local runs can use a local catcher. With nothing configured, mail should default to the local machine, not a public server.

Right now SettingRequest keeps a single static SmtpHost set to a public provider's address. Both mailing paths build their client with new SmtpClient(SmtpHost), so they use the client's default port. One path is the issue report, whose subject starts with the saved player ID. The other is the backup mail. Neither can be pointed anywhere else without editing the code. That matters now because the new test harness boots a played game headlessly. Its helper already sets GAME_DATA_DIR in the environment, so environment variables are the natural way to set this too.

I'll make SmtpHost a property that reads GAME_SMTP_HOST and falls back to 127.0.0.1. I'll add an SmtpPort property that parses GAME_SMTP_PORT and falls back to 8025. A missing or non-numeric port value should take the fallback, not throw. Both SmtpClient constructions need the port passed in, or one path would keep using the default port. I'm making these properties rather than static initializers because a test can set the variables after the class has loaded. A property reads the current values on every send. The hardcoded account and password stay as they are. A test should pin down that the report and backup mails reach a listener on the configured host and port. That check needs a completion hook, because SendAsync has no SendCompleted handler and does not surface errors.